The element-picking helper class is harder to read than it should be. Two private helpers that turn a pick Reference into an Element have cryptic two-letter names, ee and ef, so every call site has to be looked up to understand it. A few methods also carry locals that do nothing: a variable that is only returned, a transaction status that is never read, and a temporary that is cast later. Please tidy this so the code reads plainly. Callers must see exactly the same picking behaviour, return values and null handling.

Right now every pick method that works with whole elements calls ee(reference), or ef<T>(reference) in the generic PickElement<T>. Both return null for a null Reference and otherwise call m_doc.GetElement; ef also casts with "as T". The names carry no meaning, and even the comment in PickElement<T> has to spell out "ef already applies the cast". I want names that say what the helpers do, so I am calling both ToElement: one plain, one generic over T with the same Element constraint. They can share a name because T cannot be inferred from a Reference argument. A call without type arguments therefore always binds to the non-generic version, and PickElement<T> passes T explicitly. The comment there gets the new name. The redundant outer "as T" stays as it is, since it only changes the static type.

The other edits are dead locals. PickPoint stores the result of m_selection.PickPoint in selPt and returns it on the next line, so it can return the call directly. In the point pick that runs inside a temporary transaction, transaction.Start() is assigned to a TransactionStatus that is never read. I will call Start as a bare statement. The existing comment still holds: RollBack is reached whenever Start returns, because LzPickPoint swallows its exceptions. In the subelement pick, tmp holds GetElement and is only cast to TElement a few lines later, so I assign the out parameter with the cast straight away. That does move the assignment ahead of the GetGeometryObjectFromReference call. But an out parameter writes straight through to the caller's variable, so a caller that catches the exception can see the new value, and the move can change what such a caller observes. I am leaving the second GetElement call alone, because merging the two lookups is a separate concern from this cleanup.

I considered also folding ToElement<T> into the plain helper plus a cast at the call site. But the generic helper keeps the null guard and the cast together, and there is only one caller, so renaming is the smaller and clearer move. The helpers are private, so nothing outside the class has to follow the rename. Still, the whole solution should be searched for ee( and ef< in case anything reaches them through reflection or a partial class. The wrapper class that forwards to m_picker and calls m_validator.Update() after each pick is getting a similar tidy-up in the same spirit, using the null-conditional call.

The edge cases to keep are the null Reference mapping to null and PickElement<T> returning null when the picked element is not a T. The subelement pick must also still return null for a geometry of the wrong kind, or an element that is not exactly TElement.

A test should pin these down. It needs PickElement and PickPointOnElement to yield the same element GetElement would, PickElement<T> to return null on a type mismatch, and PickPoint to return the point the selection produced. These calls need a live Revit UI, so the checks probably have to run inside Revit rather than as plain unit tests.